The client pages name their service-call locals inconsistently. Request objects are called `artikelStamdaten`, `route`, `rgr` or `wr`, and there is also a misspelled `anwer`. This makes the call sites harder to read and compare. I want uniform, descriptive names across the pages without changing any behaviour.

In `ReadArtikelStamdaten` the `ReadArtikelStammRequest` local is called `artikelStamdaten`. That reads like the article master data itself, not the request for it, and it sits right next to a `response` local. Other pages use `route`, `rgr`, `wr` or `_WriteAnmeldungRequest` for the same role, so every call site reads differently. I'm renaming the request local to `request` so it pairs with `response`. The assignment and the argument to `ReadArtikelStammAsync` change together. Token, SprachCode and the success handling stay exactly as they are.

The same pass runs across the other pages. One clash needs care: in the Anmeldung page the proto `OFAnmeldung` was already named `request`, so it first becomes `anmeldung`. The misspelled `anwer` becomes `antwort`. Edit-model locals like `h` and `newTransl` get clearer names. This is purely a rename, so the check is that everything compiles and each renamed local is still passed where it was before. No runtime test is needed beyond the existing behaviour staying the same.